Several calls in the queen boss AI go through helpers whose names say nothing about what they do: reading the current time, getting the level's switch center, and setting a boolean status flag. Anyone reading or changing the summon and spit logic has to look each one up. The calls should read clearly, with no change to how the boss behaves.

In this file, BossMoveToDataInit2 and BossMoveToDataInit3 call TimeSource.hgs to get the current time. Init2 adds 150 to hold the queen in place during a summon, and Init3 resets the move timer to the current time when the summon ends. The spawn path calls GameLevel.hrl() to reach NpcSpawnPointHost. The spit loop calls Status.gbw to write a bool into StatId.Stat11. Elsewhere in the code the same helpers are being renamed: TimeSource.hgs to GetTime, Status setters to SetBool, and the StatId helpers to FromValue and ToValue. So these call sites have to use the new names, or the build breaks.

I am only changing names. Every argument stays the same, including the ConstantTable lookups, the 150f offset and the != 0 comparisons. One catch: hrl is overloaded by meaning. On the level it means GetSwitchCenter here, GetActors in one file and Spawn in another. I can't do a blind text replace; I pick the name for each call by its arity and the type it returns. Status had both gbw and gbv, and both now become SetBool, so I need to check that the overloads still resolve to the right method. Other callers of these helpers, in files not yet touched, will need the same updates. There is no new logic to test. A build, plus a check that the summon hold and the spit stat still behave as before, is enough.